The table buttons check their layout's mode against ManageTables and UseTable, but those references probably do not resolve against the layout-mode enum the table screens actually use, so the code fails to build. The buttons need to recolour in table-management mode and refresh open checks in order-taking mode, using the same mode names as the table layout and its menu.

TableButton compares Mode, or Me.Mode, against UI.LayoutMode.ManageTables and UI.LayoutMode.UseTable in four places: the Mode setter, the TableID setter's repaint, and both branches of the refresh code. The layout-mode enum is gaining UseTable as an alias of Normal and ManageTables as an alias of Admin. The layout's new tables menu refers to it as plain LayoutMode. The qualified UI.LayoutMode form probably does not bind to that enum from this file. Here UI is read as the Dramelio.POS.UI namespace, the one TableHolder4 uses for UI.ControlMode. I will use the unqualified name here as well, not add an import or move the enum, so every caller binds to the one enum that has the aliases.

The aliases have the same values as Normal and Admin. A layout that sets Normal will therefore match UseTable, and one that sets Admin will match ManageTables. The getter still reads the parent layout's mode, so its behaviour stays the same. A test should check three things. A button in an Admin layout recolours an inactive table. Assigning the same TableID exits early without repainting. In a Normal layout a CasesOnly refresh copies tb.CasesID into CaseIDs. Any other file that still uses UI.LayoutMode still needs a look.